The task code in the pelletro namespace is very hard to read and maintain. Its central pieces go by meaningless names: cmpye for the cancellation token, sntnq for the task status and its members (simfi, xwtdx, xqklm and so on), dpnks for the result-bearing task, and fmekz, phwtw and xgzzo for the combinators, the pool queue and the void result. Anyone reading WorkTask or CancellationSource has to keep working out what each name means. I want these renamed to names that say what each thing does, wherever they are declared or used, with behaviour left exactly as it is.

WorkTask and CancellationSource are built on types whose names say nothing. The status field and the TrySetStatus parameter are typed sntnq. IsCanceled compares against sntnq.simfi and IsFaulted against sntnq.xwtdx. IsFinalStatus treats xqklm, simfi and xwtdx as final. The Mark and TrySet helpers all pass TrySetStatus<xgzzo> with xgzzo.sndti as a placeholder result. CancellationSource.Token hands out a cmpye, and CreateLinked registers through cmpye.tlckz. WaitAll and WaitAny go through fmekz.mvyjp and fmekz.ymdxb, and WaitAny reads the winner from dpnks<WorkTask>.rdlze. ScheduleExecution queues through phwtw.kcgrm. None of this is wrong in behaviour. The problem is that every reader has to rebuild the meaning from how each name is used.

The fix is a pure rename to the names the code already implies. The token becomes WorkCancellationToken, and its tlckz becomes Register. sntnq becomes WorkTaskStatus. From their use, simfi is Canceled, xwtdx is Faulted, xqklm is RanToCompletion, rvkvu is Running, guuwp is WaitingForActivation (MarkPending), ijdvb is WaitingToRun (MarkScheduledAndQueue), and ukfup is Created, which the generic task's constructors pass. dpnks<T> becomes WorkTask<T>, and its rdlze becomes Result. fmekz becomes WorkTaskCombinators, with WhenAll and WhenAny. phwtw.kcgrm becomes ThreadPoolQueue.QueueWorkItem. xgzzo.sndti becomes VoidResult.Value, and exexc becomes WorkTaskScheduler. The comment in Wait that names pgfiv should name WorkTaskCanceledException.

I am renaming the declarations themselves rather than adding aliases or wrapper types. Aliases would leave two names for one thing and would only move the confusion somewhere else. A real rename keeps the code identical in meaning and lets the compiler catch every reference I miss.

The status enum needs the most care. TrySetStatus only lets status move forward in enum order, and it refuses an equal status. So the members must keep their declared order and values while only their names change. Otherwise Start on a pending continuation would stop throwing InvalidOperationException, or a legal transition would be refused. In the same way, CreateLinked must still call ToArray after Select, so that it registers with every token at once and Dispose can release those registrations. I am leaving alone the names I cannot confidently map. That includes wcanu, the aggregate exception, and the string lookup used for the ArgumentNullException message. In the generic task, the continuation methods whwxy, ojfue and bucuk keep their names for now and only get the renamed types in their signatures.

The rename reaches well beyond this file. The generic task class and its constructors, which pass the Created status, need the new names. So does the serial runner (gujxt becomes SerialTaskRunner, with flkks becoming WorkTaskCompletionSource and its otymt, sdbte and nbmcb becoming SetCanceled, SetResult and Task). The queue type djddf and its goqbz result struct need them too, as does every other file that references these types. Doc comments that mention the old names should be updated as well, so they do not point at names that no longer exist.

Tests should pin down behaviour, not names. The status order has to hold: Start on a task that is already waiting throws, and a final status never changes. Wait on a canceled task must throw wcanu wrapping a WorkTaskCanceledException. WaitAny must return the index of the finished task, or -1 on timeout. Cancelling any token passed to CreateLinked must cancel the linked source. Beyond the tests, the whole solution should still compile cleanly with no reference left behind.